The end-to-end walkthrough of the hall leaves two behaviours unchecked. The bank's draw panel is never tried after a successful withdrawal, where confirming with empty fields should refuse with "请输入取出金额!" instead of withdrawing anything. The game record window is only checked on its first opening, so a round finished later is never shown to appear when the window is reopened. Both are easy to break without anyone noticing. The test should catch an empty withdrawal going through and a reopened record window showing stale data.

Right now the bank part of the test ends its withdrawal step once "取款成功" shows, the gold reads 9500, and the dialog's SureButton is clicked. It then moves straight to the donate tab. Nothing checks what the draw panel does next. I want to go back through the BankButton tab, press DrawPanel/Button/sure with the fields left empty, and wait for "请输入取出金额!". Doing it right after a successful withdrawal matters. It shows the panel is usable again and that it still checks its input. Using a fresh path into the panel would miss that.

The record part opens the window, checks the first item's nickname, score, NameID and time, then expands it to see DetailItem1. After that I close it with bg/returnBtn and wait until Record(Clone) is no longer activeSelf. Next I add a second PlayRecord to hall.Records with password 112233, users other then me, and scores 50 and -50, reusing start. Then I reopen the window from RecordBtn. The wait has to key on the desk number changing to 112233. The window is probably reused, so the old row would otherwise satisfy an immediate assertion.

I expect the new row to lead the list, showing player2 with 50. Expanding it should list player1 at -50 first in the detail. This pins down both the new ordering and that the detail panel is rebuilt rather than left stale. Since the time is the same start value, I only assert name and score on the summary row. No other file needs to change.